The visitor management notification handler no longer compiles against the shared services. It still passes the visitor's id as `userId` when fetching recipients, and it still uses the resolver's old argument names `domainEntity` and `resolvedVariables`. It also imports a logging namespace it doesn't need. Bring the handler in line with the current signatures so the worker builds and visitor notifications flow again.

In the visitor handler, the recipient lookup passes `visitor.Id` under the name `userId`. That label is misleading, because the value is the visitor record's id, not a user. The users service now takes a single `recordId` parameter for this, and the audit and quality management handlers are switching from `auditId` and `entityId` to `recordId` in the same way. The call to `notificationVariableResolver.Resolve` also uses the parameter names `domainEntity` and `resolvedVariables`. The resolver now expects `notificationDto` and `overrides`. Because these are named arguments, the old names probably just fail to compile. Renaming keeps the existing behaviour: the resolver still gets the visitor, template, request and the variables resolved so far, and its result still replaces `variables`.

I'm keeping named arguments instead of switching to positional ones, because they document intent at these long call sites. The `Logging` using appears to be unused, so I'll drop it; the build should confirm that. Other handlers that call these methods still need a check. A test should confirm that the recipient lookup receives the visitor's id as the record id and that resolver overrides reach every request.